The direct replay upload code is hard to follow. The response that holds the upload target URL and its signed form fields is held in a variable named as if it were a single field. It should read clearly, with no change in behaviour.

In the direct-upload path, the result of posting to "/replays/object" is a DirectUploadResponse. It holds the target url and a collection of signed fields. The variable holding it is named `field`, so the loop reads "foreach keyValue in field.fields". That reads as if one field contained more fields, and it hides that this object is the whole upload descriptor. I am renaming it to `upload`, so that `upload.url` and `upload.fields` say what they are. The ordering rule stays as it is: signed fields go before the file part. In ShowAsync, the temporary `r` adds nothing, so the method can return the awaited Get<ShowResponse> directly.

This is purely a naming and readability change. The request URL, the field order and the multipart content stay the same, and ShowAsync still awaits and returns the same result. No other files change. Existing tests of upload and show behaviour should pass unchanged. Any test should still check that the signed fields come before the file part.